Numeric values in a layout file's format definitions, such as the LIMIT parameter's Coeff_B of 0.1, need to parse correctly when the machine uses Russian number settings, where the decimal separator is a comma. The tests should lock this behaviour in so a culture-dependent parse cannot quietly produce wrong coefficients.

The existing tests parse SamplePath and check structure, such as the saving groups and the parameter groups looked up by tag path. They only run under whatever culture the test host has. If the parser reads format coefficients with culture-sensitive parsing, a value like "0.1" is probably misread or rejected under ru-RU, which uses a comma as the decimal separator. That would never show up on an English-locale build machine. The only change here is in the tests, so the parser's own handling of format numbers still needs a look. I won't change parser code in this step.

I'll add a Fact that saves CultureInfo.CurrentCulture, switches it to ru-RU, parses SamplePath, and asserts that ParametersByTag(...)["LIMIT"].Format.Coeff_B equals 0.1. A finally block restores the original culture so the switch can't leak into other tests running on the same thread. That needs a System.Globalization using.